The 1-click scan does not treat junk areas the way the Junk Cleaner page now does. It should scan every area the user has switched on, advanced ones included. When no area is switched on, it should skip the junk part entirely and run no empty scan. Its junk clean should also respect the user's exclusions, as the other clean paths do, so that an excluded folder is never removed, even an empty one.

The service currently builds its rule list with settings.EnabledRules(rules). I am not certain what that helper does with advanced rules. It probably follows the ShowAdvanced view, so a rule the user has switched on could be left out of the 1-click pass when advanced areas are hidden. The new test expects a switched-on rule marked Advanced to be scanned, and it leaves ShowAdvanced at its default. What I want is simpler: any rule for which settings.RuleOn is true. ShowAdvanced now only controls what the Junk Cleaner page lists, not what runs. So I build the list with rules.Where(settings.RuleOn). JunkRuleCount still reports the count of that list.

When nothing is switched on, scanning an empty rule set would produce an empty report that reads like a clean result. I guard the junk Part with _rules.Count > 0. With the guard, result.Junk stays null and JunkError stays untouched, and the other parts still run. Callers that show junk results need to handle a null Junk. That probably holds already, because a failing part leaves it null, but I should still check.

Cleaner.Clean now takes the exclusions, so it can avoid pruning empty directories under excluded paths. The fix helper here has to pass settings.Exclusions, and so do SetupView, CleanView and AutoCleanService. For the tests, the existing 1-click test should mark the on-rule Advanced and still find its file. It should then turn that rule off and assert that Junk is null. The cleaning test should check that an empty directory under an excluded path survives the clean.